The dashboard editor does not finish loading on platforms other than Windows, such as Mono. At startup it wires a key handler into the property grid's edit box, and that step assumes the Windows control layout. Elsewhere the lookup fails, Load stops, and the window stays locked. The editor should load on every platform. Separately, choosing "new flow" from the open dialog should create a new file, just as Create does.

Right now the form's load code reaches the edit box as propertyGrid1.Controls[2].Controls[1] and attaches propertyGrid1_KeyDown there. That path is specific to the Windows PropertyGrid. On another PropertyGrid implementation the children are arranged differently, the index throws ArgumentOutOfRangeException, and Load never finishes. I could add a platform check and a second hard-coded path, but that still breaks when a layout changes. I would rather search the grid's control tree for the first TextBoxBase, depth first, with a small recursive lambda that uses LINQ's Cast, Select and FirstOrDefault. That needs System.Linq. On Windows it should probably still find the same edit box, but I want to confirm that no other TextBoxBase comes before it in the tree order. If the search finds nothing, the call throws a null reference instead, so a test should check that Load completes and that KeyDown fires on the grid's edit box.

In the open-action switch, OpenAction.NewFLow currently matches no case, so nothing happens. I will let it fall through with Create to CreateNewFile and UseVersionStatus. The odd capitalisation comes from the enum and must stay. Other platform fixes go with this one: the reflection on BrowsableAttribute no longer depends on a field name, and the menu image list gets blank placeholders when it ships no images.